When a ribbon window closes, its workspace is cleaned up and its DataContext cleared before Closing handlers get their say. If a handler then cancels the close, the window stays open with a torn-down workspace. Clean-up should happen only when the close actually goes ahead.

Today OnClosing checks e.Cancel before anything else. If it is still false, it clears the DataContext, cleans the workspace objects and sets WorkspaceViewModel to null. Only after that does it call base.OnClosing, which raises the Closing event. The existing comment even says it: a handler that cancels after base.OnClosing still finds the workspace already cleaned. So any Closing subscriber, such as an unsaved-changes prompt, that sets Cancel leaves a live window whose bindings point at nothing.

The fix is to call base.OnClosing first, so every Closing handler has already run, and only then check e.Cancel and do the clean-up. The clean-up block itself stays the same, and the comment changes to match the new order. One edge remains: a further subclass that cancels after calling into this override would still see the workspace cleaned. That is probably acceptable, but it is worth a look. A test should attach a Closing handler that cancels and assert that DataContext and WorkspaceViewModel are still set. A second test should check that an uncancelled close still clears both.